`BinaryUtil.SizeOf(Type)` gives a wrong size for a class that has no parameterless constructor. Without an instance, nothing is counted. Such types should be sized from their declared members, so callers can size constructor-only classes the same way as default-constructible ones.

Today `SizeOf(Type)` hands whatever instance it has to `SizeOfForType`. When the type cannot be default-constructed, that instance is probably null, and `SizeOfForType` returns at once on a null source. The type then contributes nothing. Most of the walk over members only needs the type, so I'll let `SizeOfForType` take the `Type` as well and use `source?.GetType() ?? type`. Where a member's value would be read from the null source, I'll size a default instance of the member's actual type from `InstanceOf` instead. Marshal- and bound-annotated members probably go through the other branch, which needs a look to confirm it doesn't depend on the source.

A bare array or string has no size without an instance, so those still return early when the source is null. The array-element recursion passes null for the type, since each element is a real value.

The test should pin down a constructor-only class holding an int, a ByValTStr string of 6 and a `Bound(4)` `List<short>`. It should come out at 20 bytes with padding.